The PVE AI tower-upgrade check still compares a tower's level against FWUITowerLevel.Building3. Across the project, the level, type and faction enums are being unified onto the protocol enums, and Building3 is not a member of the unified TowerLevel. This check needs to keep working after that switch.

In this part of PVEAIController, the AI schedules a delayed upgrade for a tower only when all of these hold: the tower is not an AttackTower, willUpgrade is false, the Upgrading state bit is clear, its level is below FWUITowerLevel.Building3, and it holds at least the soldiers that pveManager.GetTowerUpgradeNeedSoldierCount returns. The delay is 5 times Random.Range(1,5), so 5, 10, 15 or 20. The problem is that FWUITowerLevel is becoming an alias of FWProtoPackage.TowerLevel. That enum uses names like TowerLevel_3 and TowerLevel_4, so Building3 probably no longer compiles.

The fix is to replace Building3 with TowerLevel_3 and update the comment to match. The sibling AI files are being moved to TowerLevel_4 as their caps, but this file's cap sits at level 3. I am keeping that as a direct rename and not unifying the caps, because changing how far AI towers upgrade is a separate decision. Still worth a look: that TowerLevel_3 really corresponds to the old Building3 value, since `<` depends on enum ordering. A test should check that a non-attack tower at TowerLevel_2 with enough soldiers is scheduled for upgrade, and one at TowerLevel_3 is not.